The explanation of how PendingVertIds and PendingMeshDamage relate sits as an inline comment inside the reset code, wedged between the two Clear calls. Readers of the field declarations miss it. The explanation belongs with the fields, in their summary, where it is seen first.

Right now the summary above PendingVertIds and PendingMeshDamage only says that the mesh damage recording fields are touched by the methods that follow. The more useful part is elsewhere. It says the two lists are kept in step index for index, and that new hits get appended while a recording pass is still running. That part is an inline comment in the reset block, after IsDamageCalculationRunning is set to false and between PendingVertIds.Clear() and PendingMeshDamage.Clear(). There it looks like it describes only the second Clear, and someone reading the declarations never sees it.

I am moving that text into the XML summary on the fields and keeping the existing sentence after it. Then the inline comment goes away, so the reset block is just the flag and the two Clear calls. No behaviour changes. This is documentation only, so no test is needed beyond the project still compiling.